A few spots in the main form's code are more verbose than they need to be, and that makes them harder to read and maintain. One method starts Tera Term through a throwaway local copy of the selected port, and the Tera Term button handler does the same. Stored control sizes are rebuilt field by field, and the window-size menu handler reads its mode back out of the menu item again. An enum also states its default backing type. I want this tidied with no change in behaviour: same launches, same stored sizes, same size-mode tracking.

This is a readability cleanup, so the main thing to check is that each simplification gives the same result. In the Tera Term paths, the code copies cmbxPort.Text into a local named port and passes that straight to startTeraTerm. It is used nowhere else, so passing cmbxPort.Text directly does the same thing. This applies both in the auto-restart branch after ExecCommand and in btnTeraTerm_Click, where the isAppExist check already reads cmbxPort.Text in place.

In the initialisation code, the Tag of lyMainTabTop, gpbxFlash, tbcMain, gpbxEEPROM and the form itself is set to a new Size built from that control's own width and height. Size is a value type, so assigning the control's Size property already stores an independent copy when it is boxed into Tag. The stored value is the same either way, and later changes to the control don't alter it. Whatever later casts these Tags back to Size should see no difference. I still want to look over those readers quickly to confirm they cast to Size and not to something else.

In the window-size handler, the code calls ChangeWinSize(mode) and then sets win_size_mode by casting item.Tag to int again. Using mode keeps the tracked value in step with what was actually applied. It is only equivalent if mode was itself taken from item.Tag earlier in the method, which I expect but need to confirm before relying on it. Dropping ": int" from the Tags enum changes nothing, because int is already the default underlying type and the members keep their explicit values.

There is no new behaviour to test. A quick manual pass is enough: launch Tera Term from the button and through auto-restart, switch window sizes, and check that the layout still resizes from the stored sizes.